When the caller leaves the "maintenance of common-use areas" flag (`ishouseservice`) unset, the `_ishouseservice` parameter's Value ends up as a null reference rather than a database NULL. An unset flag should be sent to PostgreSQL as a proper NULL, so that "not specified" is passed through explicitly.

`AddIsHouseService` takes a `bool?` and puts it straight into the `Value` of a new `NpgsqlParameter` of type Boolean. When `ishouseservice` is null, boxing gives a null reference. The existing comment already says it is left as a null reference instead of `DBNull.Value`. ADO.NET treats a null Value differently from `DBNull.Value`, so a missing flag is not reliably sent as SQL NULL. The fix is to cast to object and fall back to `DBNull.Value` with the null-coalescing operator. That keeps the parameter name, the `NpgsqlDbType.Boolean` type and the true/false behaviour unchanged. I also update the comment to say null is sent as NULL.

Other nullable builders in this constants class probably follow the same pattern and need a look, but I keep this change to this method. The tests should check that a null input gives `DBNull.Value`, and that true and false still come through as booleans.